A planet's credit value is meant to be a whole number (maxHP / 20 + 1, truncated) while its max HP is below 10000, and the fractional formula is meant only at 10000 HP and above. Today the value stays fractional at every HP level. The truncation should actually take effect.

In Location, when the spawned planet's maxHP is below 10000, the code sets planetCreditValue to the truncated (int) value of maxHP / 20f + 1. Right after that, with no condition, it sets planetCreditValue again to the unrounded maxHP / 20f + 1. That second assignment always overwrites the first, so the truncation never survives. For example, 286 HP leaves 15.3 instead of 15. The fix is to put the fractional assignment in an else branch. I am not removing the cap check, because the split at 10000 is the intended rule.

The same pattern sits in Galaxy's planet spawn, so I fix it there in the same way and update the comments that describe the value. A test should check that a small target, the Fountain with maxHP 3, gets a credit value of exactly 1, where it used to get 1.15. The test name should say that the value is whole below ten thousand HP.